Focusing an element inside a list view cell activates the wrong cell whenever the cell list's order does not follow the data order, for example after scrolling or cell reuse. Focus should activate the cell that actually owns the focused element, identified by its data index.

In FocusTarget I find the IListViewCell that owns the focused element, then walk the focusElements collection (which probably comes from GetAllCells) until I reach a matching entry. I then pass the loop counter i to CheckAndActive. The existing comment even says so: the match is made by list position, not by cell.Index. CheckAndActive probably expects a data index, though. When cells are pooled or recycled, a cell's place in the visible list has nothing to do with the item it shows. So once the list has scrolled, activation lands on some other row.

The fix is to keep the search as it is and pass focusElements[i].Index to CheckAndActive. I won't look the cell up by its Index while searching, because the loop's skip conditions still have to pick the right entry. The return value and the false fallback stay the same. I'll also rewrite the comment. A test should scroll a recycled list so that list position and data index differ, focus an element in a visible cell, and check that the row with that cell's Index is activated.